The SRID lookup table loaded from SRID\SRID.csv breaks on a blank line or a repeated code: the load throws, so coordinate system lookups stop working. A blank line should be skipped, and a repeated code should keep its last WKT, so the codes after it still resolve.

Today the loader splits each line at the first ';'. It parses the part before it with int.Parse and puts the pair into txtSRID with Add. A blank line has no ';', so IndexOf returns -1 and Substring(0, -1) throws. A line whose prefix is not an integer makes int.Parse throw. A code that appears twice makes Add throw. Any of these aborts the load, and probably leaves the table half built. I want to skip a line when there is no separator or the prefix does not parse, using int.TryParse. I also want to assign through the indexer so the last WKT for a code wins. Skipping quietly seems better than failing, because the file is a static data table and one bad line should not disable every lookup.

The comment above the load describes the old behaviour and needs rewording. For the test, I plan to reset the private static txtSRID through reflection. Before that reset it will prepend a blank line to the real CSV, and after the reset it will check that 3763 still resolves to "ETRS89 / Portugal TM06". Afterwards it restores the file and clears the cache.